The XML package-parsing code in the LtsBoot namespace has confusing local variable names. In two analysis methods the result list is called `modelLits`, a typo for "list". In the method that walks the Package element's root causes, a local is named `RootCauseNodelist` in PascalCase, the same name as the shared node list that `AnalysisRootCause` reads. That makes it hard to tell which one is in use. I want the names spelled correctly and following local naming style, with no change in behaviour.

The method that loads the Package document takes the first `Package` element and selects `Problem/RootCauseInformation/RootCause` beneath it. It stores the result in a local called `RootCauseNodelist`, then loops over it and reads each node's `id` attribute. `AnalysisRootCause` is static and iterates `RootCauseNodelist` without declaring it, so that name is probably a static member of the class. The local in the earlier method therefore shadows it. A reader can easily assume that method fills the shared list, when it only touches its own local.

`AnalysisPackage` and `AnalysisRootCause` each build a `List<...>` named `modelLits`, add one model per matching node, and return it. That is a misspelling of `modelList`.

I am doing this as a pure rename. The local becomes `rootCauseNodelist`, which follows camelCase for locals and no longer collides with the member. Both `modelLits` become `modelList`. I considered also making the first method assign to the shared node list, but that would change behaviour. Whether it was ever meant to populate that list still needs a separate look, so I'm keeping this change behaviour-neutral. Every use of each renamed local sits inside its own method, and the public signatures and return types stay the same. No other file needs to change.

Edge cases are the same as before. An empty node list still skips the loop. The model fields are still read by child index. Tests should confirm that nothing changed: `AnalysisPackage` and `AnalysisRootCause` should return the same models, in the same order, for a sample package XML. The root-cause pass in the loader should read the same `id` values as it does today.